When the other device moves a piece online, this device reports the move as received before it has actually played it out. The report should mean the move is done here, so both devices stay in step. A resent move should still get an answer.

Today `onlineSetPuck` calls `PGGameSparksManager.Instance.puckRcvd()` as its first step, before it checks `diceCount` against `moves` and before the piece moves. The acknowledgement therefore only says the packet arrived. The sender probably treats it as "the move is finished over there" and carries on while this side is still animating. I want the answer tied to the end of the move. The natural place is the `isRemote` branch, where a remote move ends: progress goes to `strike` and the method returns. The `puckRcvd()` call belongs just before that.

The duplicate case needs care. When `diceCount <= moves`, the move was already applied, so nothing will ever reach the end-of-move branch for it. That resend must be answered immediately, inside the early return. Otherwise the sender may wait forever or keep resending. A test should pin down three things. A fresh move is acknowledged only after the piece has landed. A repeated move is acknowledged straight away and does not move the piece again. And each applied move gets exactly one acknowledgement.